The procedure wrappers in the Horizons Manufacturing Suite dictionary assembly, such as the one for Alternate_Calculation, refer to Dexterity Bridge members by names the Bridge library does not use. Among them are the BeforeOriginal and AfterOriginal attach types, and in some wrappers AsIs or Default invoke options. The wrappers need to use the Bridge's own names so the assembly builds against the library. Callers should keep subscribing through InvokeBeforeOriginal and InvokeAfterOriginal and keep calling Invoke exactly as they do today.

The wrapper for Alternate_Calculation looks up its procedure by name on every access through root.Dictionary.Procedures. Its InvokeBeforeOriginal and InvokeAfterOriginal events register handlers with AttachType.BeforeOriginal and AttachType.AfterOriginal. Its Invoke method builds the argument array, passing IvProductionMstr as a table reference, and calls base.WrappedScript.Invoke with InvokeOptions.None.

The AttachType values should be Before and After. The public event names stay as they are, so subscribers see no change. Renaming the events to match the enum would break callers for no gain.

While in this file I also make two small cosmetic edits. I drop the redundant this. on root, and I call WrappedScript through this rather than base, which matches the other wrappers. The call still passes InvokeOptions.None, so these edits change nothing in behaviour.

Several sibling wrappers need the same attach-type fix, including Copy_Steps_To_Rework, MRP_Create_Planned_WO and the Build63 wrapper. A few also pass InvokeOptions.AsIs or InvokeOptions.Default, and those become InvokeOptions.None. Other wrappers probably carry the same old names, so I still need to search the whole project for BeforeOriginal, AfterOriginal, AsIs and Default and fix every use.

A build against the Bridge assembly is the main check. Beyond that, a test should confirm two things. First, a handler added through InvokeBeforeOriginal is registered with AttachType.Before and runs before the procedure, and one added through InvokeAfterOriginal is registered with AttachType.After and runs after it. Second, removing a handler detaches it. If the invoke path can be exercised, a test should also check that a table passed by reference reflects changes the procedure makes.